The file read/write methods take their path argument under arbitrary lettered names such as pathA, pathF and pathL. These letters carry no meaning and make the signatures look inconsistent. Every such path parameter should simply be called path, so the API reads uniformly.

WriteDES in METEORDES takes its file path as pathF. It first probes the file with a FileStream opened with FileShare.None, then opens a StreamWriter on the same path. The behaviour itself is fine; the problem is the name. Across the project each reader or writer got its own letter: pathA in ReadGMCData, pathD in WriteGMB, pathE in ReadDES, pathH and pathI in the config code, and so on. The letters look like an enumeration of call sites rather than anything meaningful, and they force a reader to remember which letter belongs where.

I'm renaming to plain path everywhere rather than to more specific names, because every one of these methods takes exactly one file path. Renaming is local to each method; any call site that passes the argument by name would break, so that probably needs a quick look. Behaviour must stay identical. I'm also updating comments and XML param docs that mention the old names. A test only needs to confirm that everything still compiles and that reads and writes hit the same files.